In IsUserExternalIDUnique, the value the method returns is held in a variable named existStatus, while it actually means "unique" (true when the id is free). The names invert the meaning, which invites mistakes. They should read the same way as the method's contract and its sibling uniqueness checks.

Today IsUserExternalIDUnique runs the IsUserExternalIDExists procedure and reads the @ExistsFlag output into a local called result. It stores the negation in existStatus and returns that. The logic is right, because true means the external id is not yet used for the company, as the doc comment says. But a variable named existStatus holding "does not exist" reads backwards. Anyone editing this later could easily drop or double the negation. The same pattern appears in the office external id check and another similar method, which I'm renaming alongside to a shared vocabulary.

I'll rename existStatus to isUnique and result to exists, so that isUnique = !exists reads plainly. I'm not flipping the procedure or dropping the local. The out-parameter is named ExistsFlag, so the negation belongs in this method. Behaviour must stay identical: the false default, the ExecuteScalar call, and the exception message don't change. A test should pin that a set flag returns false and an unset flag returns true.